When an in-play check sheet is built, detail/close visual entries appear as a bare subheading with their title and none of their element columns. They should show their columns like other table rows, so the sheet shows the detail/close data the user needs.

The build loop switches over each `switchValue` with type patterns, and the first pattern that matches wins. `CheckSheetTable_DetailCloseVisual` derives from `CheckSheetTableRowTitle`. Because the `CheckSheetTableRowTitle` case sits first, every detail/close visual is caught there. It gets a `panel.subheading` with its title, and its own case, which creates a `panel.haColumn` per element, never runs. The comment above that case also names the wrong type to order against: it points at `CheckSheetTableElement` and not the base title type.

The fix is to move the visual case ahead of the title case and correct the comment so it names the real base type. I keep the pattern order rather than adding a guard such as a type-inequality check inside the title case, because order is what the comment already relies on. The bodies stay as they are, and `CheckSheetTableElement` still comes after both. A test should build a sheet with a plain row title, a detail/close visual holding several elements, and a plain element. It should expect one subheading for the title, one column per visual element and no subheading for the visual, plus the element's usual column.